The frame-rate and timecode-mode enumerations this code relies on now use a consistent, rate-based naming scheme for their members. The method that turns a video frame rate plus the "actual" and drop-frame flags into a timecode frame mode still refers to the old member names, so it no longer matches those types. Please bring it in line so the code builds again. Every frame rate and flag combination must map to the same mode as before, with no change in behaviour. The new names also make it obvious which rate each mode stands for.

This method takes a `VideoFrameRate` and the `bActual` and `isDrop` flags, and returns a `TCFrameMode` through an if/else chain. For 23.976 it returns `NTSC_FILM_ACTDROP` when `bActual` is set and `NTSC_FILM` otherwise, without looking at `isDrop`. For 29.97 and 59.94 it checks `bActual` first, then `isDrop`, then falls back to the non-drop mode. 24, 25 and 50 each map to a single mode, `HDCIN`, `Film` and `PAL`, whatever the flags say. Anything else gives `NONE`. The comment above the chain already records this precedence, and I want it to stay true.

The problem is only names. The members of `VideoFrameRate` and `TCFrameMode` now follow a rate-based scheme, such as `Rate_29_97` and `TC_Rate_29_97DF`. The old identifiers here no longer resolve. Some of the old names were also hard to read against the rate they stood for: `Film` for 25 and `HDCIN` for 24 are unclear. The new names make each branch check itself, because the rate in the condition and the rate in the result now look alike.

I will keep the if/else structure exactly as it is and only swap identifiers. I could turn the chain into a switch or a lookup table, but that would mix a behaviour-sensitive refactor into a mechanical rename. It would also make it harder to check that the `bActual`-over-`isDrop` precedence and the 23.976 special case are kept. Adding alias members for the old names would hide the mismatch instead of fixing it, so I won't do that either.

I have to pair each old member with its new one carefully, because nothing checks the pairing for me. `NTSC_ACTDROP` becomes the 29.97 actual mode and `NTSC_ACTDROP_EX` becomes the 59.94 actual mode. `LIVE_DROP` and `LIVE_DROP_EX` become the 29.97 and 59.94 drop-frame modes. `NTSC` and `NTSC_EX` become the plain 29.97 and 59.94 modes. `NONE` becomes the unknown mode. Getting the pairing wrong would still compile and quietly give the wrong timecode.

The same kind of rename runs through the rest of this area. `EsType`, `BDROM_FILETYPE`, `NumberingType` and `VideoType` all get new member names in neighbouring files, so I should search the project for any remaining uses of the old frame-rate and timecode names. I also need to check whether either enum is stored by name anywhere, for example in project files or settings. If so, a rename could affect loading older data, and I should confirm that stored values are numeric or mapped. I also need to confirm the underlying numeric values did not shift.

A test should go through the whole table. It should cover every supported rate with all four combinations of `bActual` and `isDrop`, and check the resulting mode. It must confirm that `bActual` wins over `isDrop` for 29.97 and 59.94, that 23.976 ignores `isDrop`, and that 24, 25 and 50 give their single mode under every flag combination. It should also show that an unlisted rate gives the unknown mode.